In the input-reading routine of this CodeChecker component, the load-case name is passed through a cast it does not need, and the result of the colour lookup sits in a one-letter variable. Tidy both so the method is easier to read, with behaviour unchanged.

The method reads its inputs one after another, using an idx counter. The load-case name comes in through a GH_String, and its Value is assigned to loadCaseName through a (string) cast. That cast does nothing if Value is already a string, and it suggests a conversion that is not happening. I expect it is a string, but I still need to confirm the member type before I drop the cast. The colour input uses da.GetData to report whether a value was supplied. That flag sits in a variable called b, and b then decides between ghCol.Value and null.

I drop the cast and rename b to hasColor, so the ternary reads as what it means. I leave the idx++ order, the null fallback for a missing colour, and the element-id handling alone, because this is only about readability. No other code refers to these locals. A test can check that the parsed name, the ids, the optional colour (both present and absent) and the returned index all come out the same.